The CAM view toolbar can place start points on contours, but it cannot reset them. Users need toolbar actions that reset start points for everything, for only the selected contours, or for only the active tube. That way they don't have to fix each one by hand.

Right now the tool setup registers buttonStartPoints through AddTool with a ToolStartPointOnContour, and right after that come the split, edit and add-contour tools. There is no way to undo start-point changes. A reset is an immediate action, not an interactive mode, so I'll use AddActionTool. It pairs a tool object with a callback: ResetStartPoints, ResetStartPointsForSelectedContours and ResetStartPointForActiveTube. That is a better fit than AddTool, which probably enters a modal tool state the user then has to leave.

The three buttons go directly after the start-point tool so they sit together in the UI. The new button fields, the three tool classes and the reset methods must exist in this class or elsewhere in the project, and I still need to confirm that. Edge cases worth checking are an empty selection for the contour reset and no active tube for the tube reset. A test should confirm that each action resets only its own scope and leaves other start points untouched.